When a user burns in all annotations, sticky notes are silently left out, and users are surprised when they disappear from the burned-in result. Before burning in all annotations, warn the user that sticky notes are not burned in. Let them choose not to see the warning again.

Today AnnoBurnInAll_Click exits if there is no current document view or document, or if the lock event is cancelled. Otherwise it sets BurnInAll on m_CurrentDocView and calls AnnoBurnIn with no notice at all. Sticky notes do not survive that, so the user needs to be told first. A warning form, frmStickNoteWarning, already exists and probably handles its own "don't show again" checkbox. I understand it writes "False" to the per-user value Anno-ShowStickyNoteWarning under HKEY_CURRENT_USER\Software\JalneVan\Viewer, and I should confirm that the key path and value name match what it writes. So here I only read that value, defaulting to "True" when it is missing. I show the form modally, inside a Using block, unless the value is exactly "False".

The warning comes after the lock check, so a cancelled lock never shows it. It is informational: the burn-in still runs after the dialog closes, and the form's result is not checked. A test should cover three cases. With no registry value, the dialog appears. With "False", it does not appear. In both cases the burn-in still happens.